The XPR actuator view executor hard-codes its default values and device-read limits as literal numbers in two places: the defaults applied in PopulateByDefault, and the range checks and fallbacks used when reading values from the device. The same defaults are typed twice for single- and multi-channel mode, which invites drift. One fallback even picks 0.45 in both branches of a ternary. I want these numbers to come from the project's shared XPR constants, so the defaults and limits have one source of truth. Behaviour must stay the same.

Right now PopulateByDefault writes literal floats into the model, and the values depend on Model.IsSingleChannel. In single-channel mode it uses 0.45 displacement, 1 for transition time, 218 for both resonance frequencies, 3.5 for both SAM axes and 35 for both Q factors. Otherwise it uses 0.45, 2, 100, 2 and 100. The device-read method passes each raw reading to TryToGetValueFromDevice with a minimum, a maximum and a fallback default, and all of those are literals too. The limits are 0 to 1.275 for displacement, 0.5 to 3.05 for transition time, 0 to 65.535 for SAM, 0 to 262.140 for resonance frequency and 0 to 655.350 for Q factor. The fallback defaults repeat the PopulateByDefault numbers, sometimes written differently: transition time falls back to the integers 1 and 2, and displacement has the redundant `IsSingleChannel ? 0.45f : 0.45f`.

The issue is duplication, not wrong output. Each default exists at least twice, in the populate path and the fallback path. Nothing ties the two copies together, and nothing ties them to the rest of the module. If a default changes in one spot, a reset and a failed device read would start producing different values.

The project already has XprConstants, with SingleChannelDefaultValues, DefaultValues and Limits groupings. I'll point every literal at those. Single-channel values come from SingleChannelDefaultValues and the others from DefaultValues, and the min/max pairs come from Limits. I'll keep the IsSingleChannel ternary in the read path rather than pulling it into a helper that returns a whole default set. That keeps the change mechanical and easy to review, and the ternary still documents which mode picks which value. For displacement, the ternary now names the two groups separately. If they ever diverge, the code is already correct, rather than silently returning the same value for both modes.

Because behaviour must not change, I need to check XprConstants before switching over. Each default constant must hold exactly the literal it replaces. Each limit constant must equal the bound used here, especially the maxima the comment derives from the byte scales: 1.275, 3.05, 65.535, 262.140 and 655.350. I also need to confirm the constants are floats, or at least convert implicitly to the float parameters of FloatWithIcon and TryToGetValueFromDevice. A double-typed constant would not compile against a float parameter. If a value in XprConstants differs from the literal here, that is a behaviour decision to raise, not something to adopt quietly.

Nothing else in this file seems to need changing. The decoding helpers such as ReadNominalDisplacement keep their own scale factors, which are a different concern from the limits. The explanatory comment above the read block still correctly describes where the maxima come from. It is worth grepping the module for the same literals (218, 3.5, 35, 262.14 and so on) in other executors or views. Those are probably further duplicates for a follow-up, but I'm keeping this change to the one file.

A test should pin down the numbers PopulateByDefault writes in both single- and multi-channel mode, comparing against explicit expected floats rather than the constants, so a silent edit to XprConstants gets caught. It should also feed the read path raw values just below each minimum and above each maximum. It then checks that the fallback equals the matching mode's default and carries the icon flag. Values exactly at the bounds should behave as before, whichever way TryToGetValueFromDevice treats inclusivity.